The night-time hardship total, TotalNightTimesPenibility, is never written to the database. It is calculated and held on the object, but when the record is saved the column is left out. That means the value is lost on reload and any report that reads it shows nothing or an old value. The total should be saved and reloaded like every other night-time total the class already persists, such as the bonus and expense totals. The comment that documents which properties are saved should also stop calling this one an exception.

In the constructor, the class sets PrimaryKey and then builds _allPropertiesSaving, which is a list of Tsl column names. The comment says a property is saved only if its name is in that list. It names the primary key and TotalNightTimesPenibility as the two that are left out, and it warns that any new column needs its Tsl name added. The list has TotalNightTimesTsl, TotalNightTimesExpensesTsl, TotalNightTimesBonusesTsl and TotalNightTimesBonusesWaitingTsl, but TotalNightTimesPenibilityTsl is missing. So the value stays in memory and is never sent on save.

The fix the code points to is to add TotalNightTimesPenibilityTsl to the end of the list and cut the comment down so only the primary key is named as left out. I am not changing how the save mechanism works or adding a special path for this one column. The list is the single filter and the comment tells future maintainers to use it. It is unclear why the property was excluded in the first place. If the column had once been computed or read-only, writing to it would now fail. So I still need to check that the database column exists and accepts writes, and that the TotalNightTimesPenibilityTsl constant matches the real column name. Rows saved before this change will probably keep whatever value they had until they are saved again. The base class probably uses the list for inserts as well as updates, and that is worth confirming.

A test should save an entity with a non-zero TotalNightTimesPenibility, reload it, and assert that the value survives. The test should also check that the other night-time totals still round-trip and that the primary key is still not in the saved set.